The Start-menu shortcut code in BundleInstaller spells out System.Reflection.BindingFlags in full on each late-bound COM call. The long qualified names make these already dense lines hard to read. They should be shortened without changing how the shortcut is created or saved.

The shortcut block works through late binding on the shell object. It calls CreateShortcut with a path under the Programs special folder, named with name plus ".lnk". It then sets TargetPath and WorkingDirectory with SetProperty and calls Save. Each of those InvokeMember calls writes System.Reflection.BindingFlags in full. That adds clutter to lines already packed with arguments. Nothing is broken, so this is a readability change only.

I will use the short name BindingFlags in all three places. The flag values stay the same: InvokeMethod for CreateShortcut and Save, SetProperty for the property loop. The try/finally cleanup also stays as it is. For the short name to compile, the file needs a using for System.Reflection. I still have to check whether it is already there and add it if not. I also need to check that no other BindingFlags type is in scope that would make the name ambiguous. There is no change in behaviour to test. A clean build, plus one run that creates a shortcut, should confirm the .lnk still appears with the right target and working directory.